Telnet command parsing gives verdicts before the device has finished replying. A custom command that expects a string fails if only the echo has arrived. A register write reports success on its first chunk even when the device answers with an error, and it throws if the reply has no comma. A sequence with no active command throws instead of failing. Success or failure should be decided only from a complete reply.

Replies arrive in chunks, and the '>' prompt is the only sign that a reply is complete. The custom-command path I'm changing returns SUCCESS when the okstring is present, but otherwise it fails at once. That is wrong when the echo, for example "flash mdb 0 1,", arrives before the data line. WriteR.Parse ignores content for its verdict and returns SUCCESS. It also indexes strs[1], which throws on a single-line chunk. In the sequence's failure branch, the event name is built from crntCmd!.Name, so when no command is active it throws a null reference instead of reporting FAILED.

My plan is to keep the okstring check first, so a match still succeeds early. Without a match, the command keeps returning RUNING until a '>' appears, and fails only then. WriteR returns RUNING on any chunk without '>'. At the prompt it succeeds only if the reply contains "written", and the notice falls back to the whole reply when there is no comma. The failure branch reports just Name, which loses the command name but cannot throw. Tests should cover these cases: echo-then-data succeeding, a WriteR echo chunk staying RUNING, a written reply succeeding, an error reply at the prompt failing, and an empty sequence returning FAILED and raising the state event with FAILED.